The download/update code is cluttered with conversions that do nothing: ToString() on values that are already strings, and int or double casts on values that probably already have that type. This makes the code harder to read. The goal is tidier code with identical behaviour, including progress and file-name display.

Right now, the update routine calls downloadUri.ToString() before replacing "/" with "\\" to build the file name. The percentage uses Math.Floor((double)totalSize / maxSize * 100). The progress bar Value is set through (int)totalSize. The other ralsaRo files have the same noise: (int) on IndexOf results, ToString() on strings from a foreach or from update, and a throwaway tempAction copied into action on every loop pass in start_ui_show. I want to drop only the conversions that change nothing, and leave logic and output the same.

The (int) on IndexOf and the ToString() on strings are plainly redundant. The percentage cast needs care. Dropping (double) is only harmless if maxSize is floating point. The kept (int)maxSize does not show whether it is an int, but if it is a long, the division becomes integer division and the percentage collapses to 0 until completion. I must check its declared type first. Dropping (int)totalSize only compiles if totalSize is an int. A test should pin down the displayed file name and that the percentage reaches intermediate values during a download.